When a staff attendance day has punches imported from the device and is saved, saving that same day again without a new import drops the stored in/out times. The punch times should survive a re-save so that manual edits do not lose device data.

On save, the trainer attendance form inserts a new master under maxID and always runs "Delete * from TrainerAttendanceTime where tAttendanceID=" with the old master id. It then reinserts time rows from hsStaffTime. On a plain re-save with no device import, hsStaffTime is probably empty. The delete still runs, nothing is reinserted, and the punches are lost. A second device import is only needed when the punches themselves change, so the delete should happen only when hsStaffTime has entries. Otherwise the existing time rows should move to the new master by updating their tAttendanceID from the old id to maxID. Skipping the delete alone is not enough, because the rows would then hang off a master that has been replaced. When no master existed before, tAttendanceID is 0, and the update should simply touch nothing.

The test imports a day from the device and saves it. It then reopens the screen, ticks Ravi present and saves again, answering "Yes". It checks both confirmation messages and that DayRows gives "1:-1:0 2:-1:0". It also checks that TimeRows still holds the 09:00 to 17:30 punch against the new master.